The home HUD tests leave out parts of live-ops that players see, and one of those parts is wrong.

Nothing checks that the home world's pinned news popup appears once and is remembered as seen after it is closed. Every other test has to cope with that popup sitting over the HUD.

The starter offer's timeline step names its own full-screen dialog. Once the step is running, the game still opens the ordinary time-limited bundle dialog for it.

The offer test also sets up and tears down the store's product list by hand.

Wanted: the popup behaviour is covered. The starter offer shows its bundle full screen, at the store's price and with a countdown. Each test starts from a clear HUD.

Today the HUD tests cover two things: the news button opening the feed on its story, and the offer button opening the time-limited bundle. The offer test loads a Yodo1U3dPayment product list itself, with sku-gems-small at $4.99, and calls requestProductsData. It clears the list with SetProducts(null) at the very end, but not in a finally. A failing assertion would leak those products into the next test. The gem shop test elsewhere now expects $4.99 without loading anything, so the product list probably moves into shared setup. I still need to confirm that before I drop the local setup and the List import.

The home world now pops up a pinned news story on arrival. If nothing handles it, it sits over the HUD in every screen test. I'll have the shared base close it the way a player would, after waiting for the NewsFeed. The base only does this when some pinned story is a popup and the test class doesn't override ShowsNewsPopup. The HUD tests override it to true so they can check the popup itself. The "Crystal week" header should be showing and the SeenStory-crystal-week pref should not exist yet. After Frame/Close, the test waits for that pref and then expects no current dialog. The pref is written after closing, not on show, so the test has to wait for it rather than assert it straight away.

The real defect is in TimeLimitedBundleDialog.ShowInProgress. It always opens the step's bundle, or the timeline's bundle when there is no step. It ignores a step that names its own inProgressDialog. The fix is to route that case to FullscreenBundleDialog.ShowInProgress and return null. I prefer this to teaching each caller about full-screen steps, because this method is where every caller already enters. The edge cases are these:
- A null timeline has to pass a null template id rather than dereference it.
- A null step must keep the old path.
- Every caller of ShowInProgress now has to tolerate a null return, and I still need to check each one.

The starter-offer test moves ServerTime.Instance.serverTimeMsOffset forward an hour, to stand in for an hour after signing up. It restores the offset in a finally, because the offset is shared across the game collection. Clicking Hub presumably gives the game a chance to re-evaluate timelines. The test then waits for a FullscreenBundleDialog. It checks the bundle name "Gem chest", the $19.99 store price on the buy label, and an active Frame/Countdown. It also checks that setInAppPurchaseTimelines was sent with exactly one status, for starter-offer-step, marked InProgress. That pins both what the player sees and what the server is told.

Separately, related fixtures change. The CDKey row in the settings is now expected to be active. The hub tests gain gift code and push notification checks, and those need the com.torvinex.wolf.config import for NotificationPref.